The page's polling of manager events breaks when one of the managers is missing. WaitHandle.WaitAny does not accept a missing entry, so the change-check fails. The history-change notice also misbehaves: after it fires once it never resets, so later changes go unreported or the notice repeats. Both checks need to work reliably.

Right now objWaitHandle is passed straight to WaitHandle.WaitAny with a zero timeout. If some manager is absent, its slot is probably null, and WaitAny rejects arrays that contain null. The code after the call maps indexHandle back to a specific manager by position, so I can't just compact the array. Instead I'll fill each null slot with a ManualResetEvent(false) that is never signalled. That keeps every index aligned, and a missing manager simply never shows up as changed. These placeholder events are created on each request and never disposed. I should take a look at whether that matters here.

For history, the code compares Data.Instance().IsHistoryChanged() against Session["HistoryAttention"]. On a DAP or SUB page it sets the hidden flag and forces the session value to true. Once the value is true, a history state that goes back to false still counts as a mismatch, and a later change back to true is missed. Storing the current IsHistoryChanged() value makes the session follow the real state, so each transition is reported once. A test should cover a null manager slot and a history toggle true, false, true.